In the Gantt chart control's zoom and timeline-page code, a local variable is named `timelinePageEntryTime`, and a derived value is named `timelinePageEntryTimeWidth`. Both actually hold the working effort between `TimelinePageStart` and `TimelinePageFinish`, as returned by `GetEffort`. The name suggests a point in time rather than a duration of working hours. Readers who follow the minimum-width and mouse-wheel zoom math have to stop and work out what the value really is. The names should say what the values hold. Behaviour must not change.

The value comes from `GetEffort(TimelinePageStart, TimelinePageFinish, visibilitySchedule)`. It is a TimeSpan of working time across the page, and the code reads it through `.TotalHours`. It is used in two places. One is the minimum-width calculation when `IsFittingToTimelinePageEnabled` is set and a `scrollContentPresenter` exists: the container width scaled by eight is divided by the page's working hours and floored. The other is the zoom path, which shrinks the page's working duration by `previousWidth / width` and passes the result to `GetFinish` to move `TimelinePageFinish`. In both places "entry time" is misleading, because the value is an effort, not a timestamp. The nearby comments already describe it as "working hours" and "working duration".

I'm renaming it to `timelinePageEffort`, which matches the function that produces it. The scaled value becomes `timelinePageEffortWidth`. I considered a name built on "duration", but "effort" follows the API's own wording (`GetEffort`, and `GetFinish` taking an effort), and that keeps the reading consistent. Each of the two uses sits in its own block scope with a separate `var` declaration. I rename both so the same concept has the same name wherever it appears.

In the code that paints nonworking stretches, a similar problem shows up: a variable called `page` holds the last visible nonworking time before `TimelinePageFinish`, and it serves as the loop's end bound. I'm renaming it to `end` at the same time. Neither rename touches comparisons, arithmetic or control flow, so the `start < end` loop and the clipping of `finish` stay exactly as they are.

No behaviour changes, so no new test is strictly required. The existing tests for zoom, fitting to the timeline page and nonworking-time drawing should pass unchanged. If coverage is thin, a test could pin down the documented example: a viewport of 800 and a 160-hour page give a minWidth of 5. Another could check that zooming a 100-hour page from 10 to 20 leaves a 50-hour page. Either would guard the arithmetic against a slip during the rename.